When a short ITF barcode is scanned, the scanner keeps analyzing while the "invalid" caution alert is up. The warning can then be triggered again and again for each further short read. The scanner should pause while the warning is shown and resume scanning once the user dismisses it.

In the ITF branch, a read of 24 or more characters sets IsAnalyzing to false before it is handled. A shorter read only queues an OkAlert with AppResources.caution and fusion_decode_invalid through UiService.BeginInvokeOnMainThread. Nothing changes IsAnalyzing on that path, so the camera keeps decoding. Every further short frame queues another alert, and the warnings stack up. The comment above even says so. I want short reads to behave like the valid path: stop analysis first, then show the message.

I set IsAnalyzing to false synchronously, before dispatching. That way no second scan slips in while the main-thread work is still queued. After awaiting OkAlert, I set IsAnalyzing back to true, because this path should resume scanning, unlike the valid path, which presumably moves on elsewhere. I also update the comment to match. A test should check that one short ITF read produces exactly one alert, that IsAnalyzing stays false until the alert is dismissed, and that it is true afterwards.